The cable segment editor grid looks and behaves correctly, but the code that builds it is misleading to work on. The local holding the Cableway/Segment column's index is named after the segregation code, and the reverse. The two rows are called row1 and row2 even though the grid and comments refer to them as rows 0 and 1. Anyone changing which value goes in which column, or what gets saved, can easily misread this. I want the names to match the columns and rows they actually refer to, with the grid layout and saved values left exactly as they are.

Right now the grid is built by adding the Cableway/Segment name column first and the Code column second. The comment there says Add returns the insertion position, so the name column is index 0 and the code column is index 1. But the return of the first Add goes into segregationCodeColumnIndex and the second into cablewayNameColumnIndex. Every later use is written against those swapped names. "Cableway" and "Segment 1" are written through segregationCodeColumnIndex, and GetSegregationCode's result is written through cablewayNameColumnIndex. When the dialog saves, newSegregationCode is read from dataGridView[cablewayNameColumnIndex, 1]. Because both ends are swapped the same way, the visible result and the saved code come out right. The code just says the opposite of what it does.

The cause is a mislabeled pair of locals, not a wrong column order. So I want to fix the labels, not the order. Swapping the two Add calls would also make the names line up, but it would move the Code column to index 0. The comment warns that the hard-coded 2, 3 and 4 in the form and in GetSegmentInstallationMethod depend on insertion order, and dataGridView[0, 1] selects the first cell of the segment row. Reordering would be a visible behavior change and would risk those fixed indices. Renaming the two locals so each Add's result lands in the correctly named variable keeps column positions identical. After that, I update every use so the name column is addressed as cablewayNameColumnIndex and the code column as segregationCodeColumnIndex.

The rows get the same treatment. row1 is dataGridView.Rows[0] and row2 is Rows[1]. Yet the comments and the save logic talk about "row 0" having no installation method and "row 1" values going to every conduit. I'll rename them row0 and row1 so the variable names match their indices and the comments. That includes the argument passed to GetSegmentInstallationMethod, which receives the segment row. Care is needed because the name row1 already exists and changes meaning: the rename has to be done as a whole swap, not piecemeal, or an old row1 reference will quietly point at the segment row.

The places to watch are the padding assignments, which stay on column 0 for both rows. The replacement of the installation-method cell with a plain DataGridViewTextBoxCell stays on the header row. The green background assignments should still cover all five columns of the header row, with only the order of the two statements changing. The header row stays ReadOnly, and the width cell in the segment row stays ReadOnly. The saved fill factor and installation method are read by their own indices, which don't change. The only read in the save path that changes name is the segregation code read. It must end up pointing at column 1 exactly as before.

Nothing else in the file should need to change. The hard-coded indices elsewhere in the form and in GetSegmentInstallationMethod are outside this rename. They rely on column position, which stays the same, but it's worth a quick look to confirm none of them use these locals by name.

A test should pin the layout rather than the names. Column 0 of row 0 holds "Cableway" and column 0 of row 1 holds "Segment 1". Column 1 of row 1 holds the value from GetSegregationCode. The installation-method cell of row 0 is a text box cell. After a save, each conduit receives the code taken from column 1 of row 1. If those hold before and after, the rename is behavior-neutral.